The rounding helpers Ceiling and Floor cast the incoming value to double right before scaling it, which is redundant noise and draws warnings from code analysis. I want these helpers cleaned up so they read plainly and build without those warnings, with rounding results exactly as they are today.

Both Ceiling and Floor build a factor of ten to the power numDigits as an int, multiply the value by it into tmpVal, round with Math.Ceiling or Math.Floor, truncate to Int32 and divide by the factor as a double. The explicit (double) on val before the multiplication adds nothing if val is already a double, because the int factor gets promoted anyway. I still need to check the parameter type, since the signature is outside these lines. If val were a float, dropping the cast would move the multiplication to single precision and change results. If it were a decimal, the assignment to tmpVal would no longer compile.

I am only removing the cast on val. The divisions keep their existing form, so the output for every input should stay identical. A test should pin the examples from the comments. Ceiling(2.341, 2) should give 2.35 and Ceiling(-2.341, 2) should give -2.34. Floor(2.349, 2) should give 2.34 and Floor(-2.341, 2) should give -2.35. These cover both signs, so any change in rounding direction would show up.